The test track scene has no way to exercise several track gameplay objects. There is no tutorial finish zone or finish flag. There is no portal pad, no infield shortcut, and no breakable gift box or tree. Because of this, the behaviour of these pieces on the player's car cannot be checked in a race. We want the generated scene to include them where they make sense. The tutorial-only pieces should stay hidden outside level 0. The portal should move the car ahead and face it down the track. The shortcut should advance the player's waypoint without breaking lap counting. Hitting a gift box or a tree should slow the car.

Right now the scene builder lays out the track points, the props and the PropPointsManager, then adds LoadGameObjects and the camera. None of the track's special objects exist in it. The finish object already exists, since I can parent to it with Child. To test Portal, CutPath, TutorialFinishZone and the two collider triggers, I need real GameObjects that carry trigger BoxColliders, and FinishFlag needs a GameObject of its own.

Every one of these needs a position, a trigger box and a size, so I'll add a small Trigger helper that sets all three and returns the object for chaining. The pads and breakables have to sit off the AI's racing line, or the AI cars would hit them. So I'll add a Beside helper. It takes the midpoint of segment i -> i+1 and pushes it sideways along the segment's right vector. A positive value moves outward. I prefer this to hard-coded coordinates because it follows the track shape. The exception is the shortcut strip, which sits at a fixed infield spot near the west end, (-45, 0, 0). It sends the player on to waypoint 11.

The placements I'm choosing are these. The tutorial finish zone goes 65% of the way along the last segment and spans the track (8 m). That puts it just before the line, so it finishes the car first on level 0; both it and the flag should hide on other levels. The portal goes beside segment 11 and sends the car to the midpoint of 13 -> 14, facing along that segment. The gift box goes beside segment 1. The tree goes beside segment 3, with only its trunk child as the trigger. That matters because a test has to find the collider in children, not on the root.

A test should run level 2 and check that the tutorial zone and flag are hidden. It should teleport onto the portal and check that the car lands near destPos, facing from waypoint 13 toward 14. It should drive across the shortcut strip from curIdx 4 and see curIdx become 11. It should then finish the lap and check that round is 1. Last, it should drive into each breakable until it hides and check that speed drops: below 95% of the speed just before for the gift box, below 75% for the tree.